Assigning a value to the mail_id property of this entity always fires the changing/changed hooks and change notifications, even when the new value equals the current one. Entities then look modified when nothing actually changed. Setting the same value again should be a no-op.

Right now the mail_id setter runs its full sequence on every assignment. It calls Onmail_idChanging, ReportPropertyChanging("mail_id"), stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged("mail_id") and OnMail_idChanged. Nothing compares against _mail_id first. Code that copies values back onto an entity, such as binding or re-populating a form, therefore flags the property as changed with the same value. That probably marks the entity modified and triggers needless updates and side effects in the partial hooks.

I'll wrap the whole body in a check that _mail_id differs from value, so the hooks, notifications and assignment all run only on a real change. Skipping just the notifications isn't enough, because the partial methods would still fire. A test should show that assigning the current value raises no PropertyChanging or PropertyChanged events and leaves the entity unmodified. Assigning a different value should still raise both and update mail_id.